When an entry is taken over from another page into the progress and success control (Verlaufs- und Erfolgskontrolle), the entry dialog does not offer the responsible persons known on that source page. Users need to choose from that page's responsibilities so the new entry is assigned correctly.

Today EintragViewModel has a base constructor taking the database entry, categories and Gesprächspartner roles. It also has a constructor that takes an EinträgePageViewModel parent, which reuses Parent.Categories and sets Parent. In the takeover flow there is no EinträgePageViewModel to pass. The dialog is built from the source page's context, so the Responsibilities list is whatever the base constructor provides and not the source page's list. I'd rather not build a fake parent page view model just to carry categories and responsibilities.

I'll add a constructor that chains to the base one. It takes categories and an ObservableCollection<object> of responsibilities, and it overrides Responsibilities only when a collection is passed, so null keeps the default. Parent stays unset here, so I should probably check the code paths that read Parent. The takeover page must call this constructor with its own responsibilities. A test should confirm that a supplied collection is used and that null leaves the default unchanged.